The MySQL object editor forms no longer match the updated tab control, whose tab pages gained color properties. The forms' designer code should set the new inactive and selected colors to Empty explicitly. That way the tabs keep their default look and the designer output stays consistent.

Right now the designer code for the tpEvent tab page sets InactiveBackColor and SelectedForeColor to System.Drawing.Color.Empty, next to its image index, location, name and size. The tab page type now also has InactiveBorderColor, InactiveForeColor, SelectedBackColor and SelectedBorderColor. The designer writes these into InitializeComponent as well, so I'm adding them with Color.Empty, which matches how the existing colors are set. Leaving them to whatever the control does internally could make the form drift every time the designer reopens it. It also fits the serialized pattern already in this file. Another form needs the same update, where tpOptions gains ParentColor set to Empty.

I'll keep the insertions in the designer's alphabetical order: the two Inactive properties after InactiveBackColor, and the Selected ones before SelectedForeColor. That keeps later regenerations from producing noise. The Empty values should mean the control falls back to its default rendering. I still need to confirm that in the control itself. Other tab pages and forms in the project probably need the same properties. A quick check is to open the form in the designer and confirm it doesn't rewrite the file and the tab colors look as before.